The print tests look for the cups-pdf output under $HOME/PDF, falling back to /root. When $HOME is unset or differs from the printing user's home, the tests search the wrong folder and fail to find printed PDFs. They should look in the printing user's real home directory.

Right now PrintedFolder builds its path from the HOME environment variable and falls back to "/root" when that is missing. The cups-pdf queue does not write to $HOME, though. It writes into PDF/ under the home directory of the user who printed, as its passwd entry gives it. Under a test runner or a CI container, HOME can be overridden, unset, or point somewhere else. Then the tests poll an empty folder while the PDF lands elsewhere, and PdfPages and any checks that follow never see the file.

My fix is to read /etc/passwd, find the line whose first field equals Environment.UserName, and take the sixth field as the home directory. That matches what cups-pdf actually uses. Using First means that if the user has no entry there, the lookup throws right away rather than quietly picking a wrong path, which I prefer in a test helper. This probably assumes local passwd accounts, which holds in the Linux test environment. I'll add a doc comment to the property so nobody "simplifies" it back to $HOME.